The carrier-attribute and slot-map encode/decode code passes the bare number 0x29 as the item format every time it reads or writes a U1 value. That covers capacity, car_access_status, id_status, map_status, subst_count, slot lists and error codes. Readers cannot tell which SECS-II format is meant without decoding the hex by hand. A wrong literal would look almost the same as a right one. Every call that reads or writes a U1 item should name that format through the HSMS layer instead of a magic number. The bytes on the wire must stay exactly the same.

In this file, every call to HSMS.D_GetItem and HSMS.D_PutItem for a one-byte unsigned field passes the literal 0x29 as the format code and 1 as the count. That happens in the attribute switch for cases 2, 3, 4, 8 and 9, in both the decode and encode paths. It also happens in the loops over slot_list and slot_map.slot_list, for caack and errcode in the error-reply builder, and for errcode in the parser. Nothing near these calls says what 0x29 means. A reader has to know that octal 51, the SECS-II U1 item format, is 0x29. The sibling code has the same habit, and it also uses a bare 8 for binary CAACK items.

The behaviour is not wrong. The problem is that the intent is hidden. A typo such as 0x28 or 0x2A would still compile and would produce a different item type on the wire, so a reviewer has nothing to check it against. The same literal is spread over more than a dozen calls in this file and more in the sibling file, so any mistake would be repeated many times.

I'll replace each 0x29 with HSMS.ICODE_U1, and in the sibling file I'll replace the 8 with HSMS.ICODE_B. These names belong on HSMS because that class owns D_GetItem and D_PutItem. Before I swap anything, I need to confirm that HSMS defines these names and that their values are exactly 0x29 and 8. If ICODE_U1 were anything other than 0x29, the swap would quietly change the encoding. One alternative is a private constant in each message class, but that would copy the mapping into every file that talks SECS-II. Another is a typed wrapper such as a PutU1 helper, but that changes call signatures across the project. A named constant fixes readability and changes nothing else.

I will keep the change to the format argument only. The count of 1 and the ref targets stay as they are, along with the `if (ret < 0) break` checks and the switch structure. The attribute cases that use other formats, such as 1, 5, 6, 7 and 10, are not in scope. I'm not touching them, though whether they also use bare literals probably deserves a later look. One thing I notice is that erinfo.caack is written as U1 here, while the sibling file treats caack as binary. This pass keeps each field's existing format and only renames it. Whether those two should agree still needs a look against the message spec, separately from this cleanup.

Since the other file gets the same treatment, I'll sweep it in the same pass so the U1 and B codes read the same way everywhere. I also need to search the project for any remaining 0x29 or 8 passed as a format argument to D_GetItem or D_PutItem. Missing one would leave the files inconsistent, though it wouldn't break anything.

A test should show that the encoding does not change. I would build each affected message with known values before and after the change and compare the bytes exactly. That covers an attribute list with capacity, id_status, map_status and subst_count, a slot map with several slots, and an error reply with a few error codes. A round trip through the matching Get path should return the same field values. A small assertion that HSMS.ICODE_U1 equals 0x29 and HSMS.ICODE_B equals 8 would catch anyone editing the constants later.